The TV news aside shows the alien announcer's line only as plain Russian text, so it reads exactly like Daniel's own lines. The announcer's line should carry a row of alien glyphs beneath it, making clear it is alien speech. Daniel's lines must stay unchanged.

Today the news aside works like this: it plays without a conversation, uses the receiver's voice from the AlienVoiceBank through the TV's own source rather than the director's, and then clears. The subtitle is just the translated sentence, "Первое на нашей планете настоящее земное молоко!". Nothing on screen tells the player the voice is not human. I want a glyph row rendered under the announcer's line as part of the same line text, separated by a newline. That keeps it flowing through the existing line display, which the test reads through play.Saw. A separate UI element would need its own lifetime handling and would not clear with the aside.

The glyph row should probably follow the sentence's word grouping and keep the final punctuation. The test should pin the exact combined text, "◆◆◆ ◆ ◆◆◆ ◆◆◆◆ ◆◆◆◆◆ ◆◆◆ ◆◆◆!" after the newline. The edge case that matters is scope. Glyphs belong only to the alien-voiced news line. Daniel's reply "Так что там у нас, на повестке дня!" must appear in play.Lines exactly as before. The existing checks stay as they are: the alien sound plays, the director is not playing, and it has no AudioSource. Those checks confirm that attaching glyphs does not reroute the news through the director.